The UI test helpers cover too little to test real workflows. Every message box is simply closed, so a test cannot answer Yes or No. Nothing answers a file open or save dialog. There is no way to end the program and start it again on the same data folder with clean state. Grid cell clicks and context menu item clicks cannot be simulated. Tests also need to read data files and wait for background work. Without these, sample counting and saving, and setup settings being read back at the next start, cannot be tested.

Today `Answer` walks the visible open forms. Any form whose type is named "MessageBoxForm" has its `msgbox_text` field read by reflection, added to `Messages`, and then closed at once. Every other form is matched against `Pending` by `Open.Name` only, and the matched action runs right there inside the loop. The data folder helper clears the `My.Forms` instances and resets just `Project`, `SampleID` and `ClientType` in `Module1`, then clears `Messages` and `Pending`.

This fails in three ways. A message box can never get a chosen answer, because it is always just closed. A file dialog probably has no useful `Name`, so nothing can match it. And because the answer runs inside the loop, a modal dialog opened by that answer blocks the handler, so the dialog is never answered. So I will match a pending entry on either the form name or its type name. A message box will still have its text recorded, but it will only be closed when nobody registered an answer for it. The matched action will be posted with `Host.BeginInvoke` instead of called directly, so that a dialog it opens is answered on a later tick. On top of that come two wrappers. One clicks a message box button by its text, with the `&` mnemonic stripped. The other types a file name into the file dialog's editable combo box and presses Open or Save. For that combo box I require the exact `ComboBox` type with `DropDown` style, so that subclassed combos in the dialog are skipped.

Resetting three named fields is not enough once tests restart the program. Settings such as `TaxRelAbund`, `BeepTotAbund` and `IncludeTimeStampinData` would leak from one start to the next, and would hide whether they were really read back from disk. Listing fields by hand would go stale, so I will reset every public field of `Module1` by reflection. Arrays are replaced by new arrays of the same element type, rank and lengths, because the program probably indexes them without redimensioning. Every other field is set to `Nothing`. The folder is taken from `BugWinDir` before the wipe when none is given, and then written back. This becomes its own public routine, so that a test can restart on the folder it already has, and the new data folder helper calls it too.

Some events cannot be triggered through `PerformClick`, such as a grid's `MouseClick` or a context menu's `ItemClicked`. For these I will call the protected `On<Event>` method by reflection. The lookup walks from the runtime type up through its base types using `DeclaredOnly`. If no such method exists, the call fails with a null reference, which is an acceptable loud failure in a test. Clicking a cell sets `CurrentCell` first, because handlers read the current cell, and then raises `MouseClick`.

Some edge cases need care. Answered message boxes still land in `Messages`, so `Assert.Empty(Messages)` still catches unexpected boxes. I drop the null-conditional on the `msgbox_text` lookup so that a missing field fails loudly instead of recording `Nothing`. The wait helper polls the condition every 100 ms and gives up after 20 s. It does not fail the test itself, so callers should assert afterwards. A file-lines helper reads files relative to `BugWinDir`.

Other code has to change alongside this. In `Form1`, `country.fil` is opened with a different case than the `Country.fil` it is checked under, which breaks on case-sensitive file systems. The beep on reaching the set total should fire only once per sample. The tests should pin down that setup values survive a restart and reappear in the forms and in `Module1`. They should also check that a new sample is counted, backed up to its `.sam` file and `LastSample.txt`, and saved as a correct record, all with no stray messages.